When fetching the manifest URL, the DownloadManager does not properly detach its failure handler from the request once the request finishes. Its handlers should leave the request with no listeners of this manager attached, so a finished request cannot call back into the manager later.

Both on_get_manifest_url_succeeded_listener and on_get_manifest_url_failed_listener start by unsubscribing. Each removes the success handler from on_succeeded_event. Each then tries to remove the failure handler from on_succeeded_event too. That handler was presumably subscribed to on_failed_event, so removing it from on_succeeded_event does nothing. The failure handler stays attached to on_failed_event. The request then keeps a reference to the manager, and if the same request object later raises its failure event, the failure path could run after a success was already handled.

The fix is to remove on_get_manifest_url_failed_listener from on_failed_event in both handlers. The success-handler removal stays as it is. I still need to check where these handlers are subscribed, to confirm the failure handler really goes on on_failed_event. I should also look for the same mix-up in other listener pairs in this class. A test should finish a request through success and through failure, then check that neither event still invokes either manager handler.